Geotechnical properties are tagged with a sprawl of overlapping, inconsistently named unit kinds, such as Distance, MPerSecond and Verval. Display, conversion and validation therefore treat identical quantities differently. The reduction area, the two permeabilities and O90 should carry the shared physical-quantity unit kinds so they behave like every other length, velocity or permeability value.

Right now this class marks ReductionArea and O90 with UnitType.Distance, the discharge permeability with UnitType.MPerSecond, and the pressure permeability with UnitType.Verval. Elsewhere the same quantity also appears under names like Geometry, M, LevelAmsl and MeterNAP. The unit enumeration is being cut down to quantity-based names. So this class has to move to Length, Velocity and Permeability, or it will stop compiling once the old members are gone. I keep the Minimum, Maximum, Label and PropertyOrder attributes exactly as they are, because only the unit kind is wrong. One thing I can't settle from this code is whether Verval really maps to Permeability rather than some hydraulic-gradient kind. Its label, DoorlatendheidVerval, points to permeability, but I still need to check what conversions the new kind offers.

The other files in this sweep need the same renaming. Those include the intersection coordinates, the water levels, the CPT fields and the pilesheet stiffness units. A test should read the UnitAttribute on each of these properties through reflection and assert the expected UnitType. It should also check that a value entered in one display unit converts back to the same stored SI value.